Shared game values are written out as bare literals in several places in the server code. These include the XML root paths for stars and planets, the 7000 map size used to clamp scrolling, the "Traders" and "Rebels" player names, building names, base happiness and nearby-object ranges. When the same value appears in more than one spot, the copies can drift apart. Each of these values should be defined once and used everywhere from that one place, so that changing it stays consistent.

In this map file, the star and planet loading passes "/stars" and "/planets" as the XML paths. The scroll clamp caps deltax and deltay at 7000 minus the form's width or height. Fleet drawing compares a player's jmeno against the literal "Traders" to decide whether the trade-fleet checkbox applies. Other files repeat the same kind of literal. The colony code uses 5 as base happiness in two places, one in Happy_get and one in the drawing code, with a comment saying they match. It also uses "Rebels" twice, "Radar" and "Colony center" as building names, and 70 and 35 as search ranges. The caplikace class already serves as the shared holder for fonts, brushes and players, so I plan to put named constants there rather than inventing another class or reading them from config.

I will split the map size into separate width and height constants, CMAPAMAXSIRKA and CMAPAMAXDELKA. Both stay at 7000, but one value per axis lets them differ later. All values must keep their current meaning exactly: the clamp comparisons stay the same with only the literal replaced, and the player-name strings must match what the XML or player setup produces. A check should confirm that the scroll clamp still stops at 7000 minus the form size, that Traders fleets still depend on the checkbox, and that stars and planets still load.